The step that enters the saved level from the save screen, touching the save screen's Continue block and then waiting, is copied as a raw "touch 235 135\nwait 5\n" script string into several test files. If that step changes, every copy has to be found and edited. Tests that need it should share a single definition.

In this test, the Level 2 script (the potion dazzles the monk, then the Dark Castle board) enters the level by writing out "touch 235 135\nwait 5\n" itself. Other test files do the same. LevelFailureTests keeps a public Continue constant inside that class. The shared Game helper already holds navigation fragments like ToMedievalSave and ToDarkCastleSave, so the Continue step belongs next to them. I'm moving the constant there, with its comment, and removing the copy in LevelFailureTests.

Here I replace the literal with Game.Continue and leave the rest of the script alone: the press Enter, the Right and L presses, the waits, and the OpenBoard sequence. The text of the constant is the same as the literal, so the script that runs is the same, and the existing assertions on the screens still cover it. The other call sites need the same swap. I should also check that nothing else still refers to LevelFailureTests.Continue.